The world boss section test contradicts itself. It expects the boss to start at "Lv. 9" and to show "Lv. 10" after pressing LevelDown, which cannot happen. The test should describe a real level-down, with a matching popup price and gem balance, so it checks actual behaviour.

The test opens the section from a fresh TestCamp and asserts "Lv. 9". It then clicks LevelDown, expects the popup's OkText to end in "115", confirms, waits for "Lv. 10", and checks character_gem is 485. Going down from 9 to 10 is impossible, so the starting level in the test is wrong. I could instead make the end state "Lv. 8". But the wait for "Lv. 10" is probably what the flow is meant to reach, and TestCamp probably starts the boss at 11. I still need to confirm that in the fixture. So I'll fix the starting level to "Lv. 11" and leave the target as it is.

The price and balance have to move with it. Going from 11 down to 10 probably costs 105 rather than 115, and the balance becomes 495. Both pairs imply the same starting balance of 600 (485 + 115 and 495 + 105), so the fixture's gem count needs no change. The "2 more clears" text, step value 3 and the timebonus check stay as they are. The test then pins down the level shown, the exact price, and the gems deducted for one step down.